The code that moves a dwarf and then returns to the team-move UI uses throwaway names (tempInt here, tempP elsewhere) for the player saved before the move. That makes the "did the turn pass?" check hard to read. Give the saved value a descriptive, consistent name at both sites, with no change in behaviour.

Before calling MoveDwarf, the keyboard handler stores this.playerData.CurrentPlayer in a local called tempInt. It then compares that value with CurrentPlayer and calls TransitionToDWARF_TEAMMOVE(true) only if the player has not changed, because MoveDwarf can end the turn. The mouse-driven path does the same with a var named tempP. The names say nothing about what they hold, so a reader has to trace the code to see that the comparison detects a turn handoff. I'm renaming both to prevPlayer, which says "the player before the move" and keeps the two paths consistent.

In this method tempInt is declared once near the top, and the only uses I find are the save before MoveDwarf and the comparison after it. Still, I'll search the method for any other reference before renaming, so nothing breaks and no stray meaning gets attached to the new name. Nothing else changes: same comparisons, same transitions. Existing behaviour still applies, in particular that the team UI is re-entered only when MoveDwarf leaves the same player current.